The enable-switch safety block can't be run on a host as it stands. A freshly created block fails on its first cycle because its reset edge detector never exists. Its named diagnostic and boolean constants all read as zero or false, so even if it ran, DiagCode would not show the specified 16#8xxx/16#Cxxx values and the logic would go wrong. I want a newly constructed, cold-started block to run its cycles and report correct diagnostic codes.

Right now `R_TRIG_Reset` is declared without an instance, so it stays null. Anything that touches it fails with a null reference. That is probably `__coldstart` resetting its memory, and the cycle method feeding `Reset` into it and reading `Q`. The static constants `__CONST_BOOL_1` and the `__CONST_WORD_327xx`/`49xxx` family are declared without values, so they are all false or 0 even though their names carry the intended value. Every place the block assigns one of them to `DiagCode`, or compares state against one, is therefore effectively using 0. The fix is to give each declaration its value: true for `__CONST_BOOL_1`, and the number in the name for each word constant. `__CONST_BOOL_0`, `__CONST_SAFEBOOL_0` and `__CONST_WORD_0` are already correct at their defaults, so I leave them alone.

For the edge detector, I construct the instance where it is declared rather than creating a new one inside `__coldstart`. That way the object exists from construction, and `__coldstart` can stay as it is, clearing the detector's `CLK`/`M`/`Q`. This matters because a cold start must wipe the edge memory. If `Reset` is still high on the first cycle after `__coldstart`, that must count as a new rising edge. I set the constants at their declarations rather than in `__coldstart` because they are shared across instances and should not depend on whether any block has been cold-started.

Tests should check three things. First, a cold start clears every variable and the reset edge memory. Second, `DiagCode` follows the expected sequence, for example 16#8004 → 16#8005 → 16#8006 → 16#8000 when the switch goes from position 1 to position 2. Third, `Ready` follows `Activate`.